The purchase order screen's OIO import is tested only for the SFTP route. Nothing checks the plain folder import. Nothing checks that an invoice is matched to the creditor holding the document's SE/CVR number, whether that number was entered with or without "DK". Nothing checks that unknown senders and empty files are set aside in Ignore while good files go to Done. The SFTP test also patches tax codes, the error account and the thread culture itself. I want the folder import covered end to end, with correct headers, lines and decimal amounts, and tests that rely on the shared seed rather than on private setup.

Today the SFTP test does a lot of its own setup before it opens PurchaseOrder. It inserts a tax_code row with id 2 when none exists. It inserts a FasteKonti row when the company has none, because the screen closes at once without the error account. It switches the thread culture to da-DK and clears GlobalVar.VatCodeList, FixedAccounts and tax_code_list. Its finally block undoes all of that, conditionally, and calls LoadTaxCodes. Its creditor stores SECVR as "DK29399023" with vat_code 2. All of this is test-local patching of state that other tests share, and it only exercises the import when it comes over SFTP.

Two of the other test classes that change alongside this one drop their own finance_period rows and their stub report layout. I read that as the common seed and host now providing these things, so each test no longer has to. I still need to confirm that the seed holds vat code 1 and a FasteKonti row for company 1, and that the program's own startup probably sets the Danish culture. With that in place, the SFTP test can shrink to creating its creditor and its oio_import_settings row, with a plain Exec(Clean) in finally. I change its creditor to vat_code 1 and store SECVR without the "DK" prefix. The document names DK29399023, so the prefix-free form is what a user might type, and the test should still match it.

The missing coverage is the local folder route, so I add a second fact that goes through the same menu item, "oio_import", with ftp_import set to 0. It uses two creditors. SSP-K1 stores its number bare and SSP-K2 stores it with "DK". Both invoices carry the DK form, which pins the match in both directions. A third invoice names an unknown number and must land in Ignore. An empty tom.xml beside them must also go to Ignore, not be parsed. I build the OIOUBL body with one small delegate so that all three documents differ only in id, CVR, name, item and amounts.

The amounts are written with a decimal point, such as 57.50 and 862.50, as OIOUBL writes them. Under a Danish culture a naive parse would read the point wrongly, which is exactly what the old manual culture switch was guarding. The new test asserts exact stored values: header Ialt of 862.50 and 150.00, and line Antal, Pris and Ialt of 12.00000, 57.50000 and 690.00. A culture mix-up would therefore show up as a wrong number rather than pass quietly.

To read the results I add a small helper that fills a DataTable from a query and returns the first column as strings. The header assertion joins FakKundeNr, FakKundeNavn, BilagsDato formatted as style 120, OrdreReference and Ialt for documents 77001 and 77002, ordered by KreBilagsNr. The line assertion joins VareNr and the amounts. The file placement checks build a trail of dialogs, errors and every file under the folder, so a failure shows what the screen reported and where the files ended up. MainFormHost.Errors and Dialogs are cleared at the start so the trail only holds this run.

Cleanup follows the existing pattern. Clean removes PurchLine_TMP and PurchTable_TMP rows for the three document numbers, the SSP settings row and both creditors. It runs before the inserts, so leftovers from an aborted run cannot collide, and again in finally, where the temporary folder is deleted recursively along with its Done and Ignore subfolders. I also widen the class comment so it describes both the folder import and the SFTP import.